The paging-destination grid (PA_ALL_PAGING_DST) has no test for what happens when the SYSTEM_EXTEND_USE tool setting is off. An operator who clicks the cell for destination 1010 in the row of guard station 9000 should see that cell ticked and the row marked as edited, with no message box. Nothing guards this path today, so a regression would go unnoticed.

The existing tests build a main form with Main, fill it through Stations, and find grids by node name. The paging grid's click handling probably depends on MainDataList.SupportData.bSystemExtendUse, and the case with that flag false is not exercised. I want a test that turns the flag off after the stations load and then drives the grid the way a real click would. Setting the cell check directly would skip whatever logic sits behind the click, and that logic is what needs covering. So I take the cell rectangle from GetCellRect, call the protected OnMouseMove through reflection at a point just inside the cell so the grid's mouse position is there, then call OnClick. This probably matches how the handler works out the target cell, but I still need to check that it reads the mouse row and column and not something else.

The test should pin down three things: the cell at row 9000 and column PA_ALL_PAGING_DST_1010 ends up CheckEnum.Checked, EDIT_ROW for that row parses as true, and boxes.Texts is empty, so no warning dialog appears. I close the parent at the end, as the other tests do. No production code needs to change for this.